In this helper for CheckedListBox controls, the choice between checking through CheckedListBoxExt.SetItemCheck and the plain SetItemChecked is written out again in three places: when an item is found and checked, when every item is unchecked, and when an item is reordered. That repetition makes it easy for one path to drift. A CheckedListBoxExt that is checked from code the wrong way may have the change cancelled by its glyph-click rule. All three paths should behave the same, with no change in what users see.

Right now each of the three places in this helper has its own copy of the same test. If the list is a CheckedListBoxExt, it casts and calls that class's SetItemCheck. Otherwise it calls list.SetItemChecked. This covers the branch in the item-matching loop that checks an existing item rather than reordering it, the loop that clears every check, and ReorderItem after it removes the item and inserts it again at newPos. The reason for the special case is that CheckedListBoxExt applies a rule that only honours glyph clicks, and that rule would probably cancel a plain SetItemChecked. I plan to move the test into one private static SetItemCheck(list, pos, check) and document why it exists. Every caller then goes through it, and a future path cannot forget the special case.

I am keeping it as a private helper rather than, for example, changing CheckedListBoxExt's own SetItemChecked. That would change how the control behaves for every other caller, which needs a separate look. The result should match the current code in all three places. A test should check that a CheckedListBoxExt ends up checked after a match and after a reorder, ends up fully unchecked after the clear, and that a plain CheckedListBox behaves exactly as before.